Several test classes each define their own private click helper. This game test class has one that finds an object by path and calls OnClick on its UIButtonMessage. Another class has a one-line wrapper around Scene.Click, and a third keeps a label lookup helper. Because of this, the same action is spelled differently across the suite, and a fix to how clicks are driven would have to be made in several places. Every test should press buttons through the one shared scene helper so that all clicks behave the same way. Test behaviour should not change.

The game test class has a static Click(string path) that calls GameObject.Find(path), gets the UIButtonMessage component and invokes OnClick() directly. The tests use it to press Button_next after a cleared live, Button_continue and Button_giveup on the game-over screen, Button_return to go back to the main scene, and StopButton and Label_pause/Button_yes for pausing. Another test class already routes its clicks through Scene.Click and wraps it in its own Click, which only adds a layer of indirection. The two helpers have the same name and look the same at the call site, but they may not do the same thing internally. That is the real problem: there is no single definition of "press this button" in the suite.

I will delete the local helper and call Scene.Click directly at every site. I prefer this to keeping a thin wrapper, which the other class shows can be done, because a wrapper is exactly the kind of per-file duplication I am trying to remove. The other test files should get the same treatment: drop the wrapper there and inline Scene.Click, and remove the unused Label helper in the home test class. The Music and Scoring accessors stay in place, since they are specific to this class and are not duplicated elsewhere.

The risky part is timing. These tests depend on exact frame counts. One example is the pause check, which clicks Button_yes, waits two frames and then expects the countdown sprite to read "count_001". If Scene.Click does anything beyond a synchronous OnClick, such as advancing frames or checking that the button is enabled, these assertions could shift. I still need to read Scene.Click to confirm it resolves the path the same way, including slash-separated paths like "Label_pause/Button_yes", and that it calls the handler immediately. A related case is the second Button_continue press, made once the player has no gold left. That press is expected to show WarningContinue rather than resume play. If Scene.Click refused to click certain buttons or asserted on them, this test would break.

Some call sites should stay as they are. Code that reads UIButtonMessage.enabled inside RunUntil conditions is not clicking, so it keeps using GameObject.Find. The live-choosing helper that calls OnClick on a child found through transform.GetChild has no path string to pass, so it also stays direct.

No new tests are needed. The existing ones pin down the behaviour already. After a cleared live, coins rise by 300 and the story scene loads. A continue consumes gold and restores full stamina. Giving up shows the game-over message and removes live 101. Pausing freezes Time.timeScale and the audio time, and resuming starts the countdown. These must all still pass with Debug.errors empty, which confirms the shared helper behaves the same as the removed local ones.